In the camera setup grid, the Y-position cell's trackbar fires its value-changed handling whenever the cell value is loaded programmatically. This happens, for example, when the cell shows a row or the grid refreshes. The result is spurious change processing, and possibly writes back to the row. Loading a value into the editor should only update the display. Only user interaction with the trackbar should count as a change.

In the Y-position cell's value-setting path, after the PositionY_Column check, the code assigns RadTrackBarElement.Value and RadTextBoxElement.Text. A null value sets positionY_Minimum. A parsable float sets the value clamped between positionY_Minimum and positionY_Maximum. Unparsable text leaves the cell unchanged. Each assignment that changes the trackbar's Value raises ValueChanged, so RadTrackBarElement_ValueChanged runs even though the user did nothing. What that handler does still needs a look, but it probably pushes the value back into the cell or row.

I'll detach the handler before the assignments and reattach it afterwards. The early return in the null branch needs its own reattach, and so does the normal fall-through path. The unparsable case also reaches the final reattach. A suppression flag would work too, but unsubscribing keeps the handler untouched. I must make sure there is no exit between detach and reattach that skips the reattach. A test should show that setting the cell value, including null and out-of-range values, does not invoke the handler. It should also show that a later trackbar move still does.